Several test fixtures each carry their own copy of the steps that create a supplier through the Suppliers catalogue screen. WithholdingTests keeps a private helper for it, and BudgetTests repeats the same UI steps inline, without the check for an existing title. Supplier creation should be available to every fixture from one shared place, so that a change to the supplier form only needs fixing once.

Right now WithholdingTests has a private EnsureSupplier that returns early if LookupSuppliers already holds a row with that Title. Otherwise it opens mnuSuppliers, presses btnNew, fills txtTitle, cboCategory, txtAddress and a fresh NewAFM, then saves and closes both forms. BudgetTests.NewOutcome copies those UI steps for "Ηλεκτρική Α.Ε." but leaves out the existence check, so every run probably adds another supplier with the same title. I am moving the routine unchanged into the Harness module as a Public Sub. Because Harness is a module, FillVoucher and the other callers keep calling EnsureSupplier by its bare name, and the private copy in WithholdingTests can simply go. The alternatives are a shared base class or leaving the copies in place. A base class would mean changing how each fixture inherits, and leaving the copies means they drift apart, as BudgetTests already has.

In NewOutcome, fOutcome is already open when the suppliers form opens, and the helper does the same. The Pump at the end is new for that path, though it probably does no harm. The early return changes BudgetTests: a second outcome in the same database reuses the existing supplier instead of making a duplicate. Tests should still show FillVoucher and NewOutcome selecting the supplier by title. The VoucherTests EditAPD clean-up is a separate deduplication.